Test helpers that look up firmware assertions in FWassersionMsgs compare msgType against several different enums. In this file it is AssersionMsgType, and elsewhere it is FW, FwAssertionEnum, AppFrameWork types, and sometimes casts to int or double. The lookups for the control-stabilized and set-PRTC assertions should compare against the single shared message-type enum, so every test speaks one vocabulary.

Right now both helpers in this file filter QiPktData.FWassersionMsgs with Find. Each takes the first assertion whose dStartTime is strictly later than the first message of PTphase360. One matches TEST_CTRL_STABILIZED and the other matches TEST_SET_PRTC, and both compare msgType against AssersionMsgType. The message-type vocabulary is being unified under MsgType across the test files, so these comparisons have to name MsgType.TEST_CTRL_STABILIZED and MsgType.TEST_SET_PRTC. That keeps the file compiling against the same type the other test files use. I keep the timing logic as it is. The comparison stays strict, First() still assumes the phase has messages, and MPP_FOD is still assigned through the ref and returned.

I considered keeping the old enum name and casting, the way some other files use (int). I chose direct member access on MsgType instead, because it is simpler and typed. One thing still needs a look: whether MsgType defines both members with the same numeric values as before. If a value moved, Find would silently return null or the wrong assertion. A test should feed a log with a stabilisation assertion before and after the phase start and check that the later one is returned. A second case should check that null comes back when none follows.